The helper in OnboardingPage that freezes the Accent and Tint brushes is named Sealed. That reads as if it had something to do with the C# `sealed` keyword, and the class itself is declared sealed. Rename the helper so its name says it freezes and returns the brush.

OnboardingPage builds its Accent and Tint brushes from the color string with a SolidColorBrush, with Tint at 0.15 opacity. It passes each brush to a private static helper that calls Freeze and returns the same brush. The doc comment already explains that freezing makes the brushes read-only so they can be shared across threads. The helper's name, Sealed, does not match that. In a `public sealed partial class` it reads like the language modifier, and "sealed" is not the WPF term for a Freezable that has been locked. I'm renaming it AsFrozen, which names the Freeze call and says the brush comes back as the result.

This is a rename only. The behavior stays the same, including the exception on an unparseable color. The helper is private, so the only callers are probably the two property initializers, but I'll search the rest of the partial class to be sure. No test needs to change. If there is a test, it should just confirm that Accent and Tint still report IsFrozen.